The splatter setup code stores its random draws in two scratch variables with opaque names, `iII` and `fIII`. A reader cannot tell what either one holds without tracing every use. One picks the flip mode for each splatter sprite and the other sets each splatter's scale. I want these locals to have names that say what they are for, so the block reads on its own and is easier to maintain. Runtime behaviour must stay exactly as it is. The same random calls, bands and assignments should apply to both splatters.

The block draws an integer with `randomCounter.Next(0, 120)` into `iII` and compares it against 40, 80 and 120 to choose a `SpriteEffects` value for `sSplatterData1`. It then repeats the draw for `sSplatterData2`. Next it draws `NextDouble()` into `fIII`, casts it to float and assigns it to `fScale`, once for each splatter. Neither variable name carries any meaning. The existing comment has to explain what the integer is for, and `fIII` only becomes clear at its assignment line.

I am renaming `iII` to `iSpriteEffect` and `fIII` to `fScale`. They match the field each one feeds, `spriteEffect` and `fScale`, so reading the pair makes the purpose obvious. I am keeping each variable declared once and reused for both splatters. Splitting them into per-splatter locals or inlining the random calls would also work. Keeping one variable each keeps the rename mechanical and leaves the order of `randomCounter` calls untouched, and that order decides which values each splatter gets. `fScale` shares its name with the struct field, but the field is always reached through `sSplatterData1.` or `sSplatterData2.`, so there is no clash.

Because this is only a rename, every comparison stays as it is. That includes the strict `>` tests on 40 and 80. With those tests, a draw of exactly 40 or 80 matches no branch and leaves `spriteEffect` at whatever it held before. That deserves its own look and its own fix, separate from this rename. Nothing outside this block should refer to these locals, but I will search the method for any other use of `iII` or `fIII`. A test would best confirm that, with a seeded `randomCounter`, both splatters get the same effects and scales as before.